Many view model constructors, and the test-list helper's StartTesting, take an IDeviceHandler under the old name "productService". The name misleads readers and disagrees with the field it fills, _deviceHandler. Rename the parameter consistently so the code reads truthfully.

In CommissioningDeviceSettingsViewModel the constructor takes an IDeviceHandler named productService, documents it as productService, and assigns it to _deviceHandler. The same pattern repeats across the Diagnose*, Commissioning* and SettingsMaintenance* view models, and in the helper's StartTesting. That helper's summary mentions productService, its null check tests it, and its later calls such as GetTestTrippingTimeMaxValue go through it. The name is probably a leftover from an earlier abstraction. It has no effect on behaviour, but it confuses anyone reading the code against the field name. I'll rename the parameter to deviceHandler everywhere and update the XML param docs and summary text to match.

Where nameof(productService) feeds an ArgumentNullException, the reported parameter name changes to "deviceHandler", so any test that asserts ParamName needs updating. Named-argument call sites (productService:) would break the build, so I need to search for those. Constructor injection resolves by type, not name, so DI wiring should be unaffected. Existing tests should keep passing as-is, apart from any ParamName assertions.